The wave and spawn-point selection code in the rastered spawner uses misleading local names. The minimum wave pool calculation stores its result in a variable called "max". The randomly picked wave and spawn-point indices have names like "rounded" and "rr", which say nothing about what they hold. Anyone reading or changing the endless-mode wave logic can easily confuse the lower and upper bounds. Rename these locals so each name says what it means. Selection behaviour must stay exactly as it is now.

In getHSPoolMin, the code walks through endlessWaveConfiguration. For each entry whose score the current kill count has reached, it keeps that entry's waveStart. It then clamps the kept value to the range from 0 to waves.Length and returns it as the lower bound of the highscore wave pool. The accumulator is named max, which reads as the opposite of its role, especially right next to getHSPoolMax. In the wave selection method, both branches store the result of Random.Range in a variable called rounded, yet nothing is rounded: the value is the integer index into waves. In the free-spawn-point picker, the index used to read from and then remove from freeSpawnpoints is called rr.

I'll rename these locals: min in getHSPoolMin, waveIndex in both branches of the wave selection, and index in the spawn-point picker. The existing comment about Random.Range excluding its upper bound already explains the range semantics, so it stays. I'm deliberately not restructuring the clamping, the loop's "last reached threshold wins" logic, or the non-highscore branch. The goal is a pure naming fix, and behavioural tweaks would blur that. All of these are method-local variables, so no callers or other files need to change.

The risk is a missed occurrence. Each rename has to cover every use in its scope, including both clamp checks and the final return in getHSPoolMin, and both the read from freeSpawnpoints and the RemoveAt call. A test should pin down behaviour: with configurations like {0: 0–3} and {50: 2–6} at 60 kills, the chosen wave index falls in 2 to 5. The minimum clamps to 0 for negative starts and to waves.Length when the start is too large. Each spawn point is returned once and removed from the free list.